When building the planet-carrier sketch in frmCreateModels, the loop that sets the angles between neighbouring planets reads planet positions through an accessor that no longer fits how the assembly object exposes them. The angle dimensions should be driven from the assembly's indexed planet positions so model creation works again.

The loop runs i from 1 to intPlanets - 1. Each time it subtracts the carrier position of planet i-1 from planet i, converts the difference from degrees to radians, and writes it to the "Angle<i>@Sketch1" parameter's SystemValue. Right now it reads those positions through get_dblPlanetPosition(i), the getter-style call a VB caller uses for an indexed property defined in another language. The assembly object probably now exposes dblPlanetPosition as an ordinary indexed property, so that get_ form no longer matches. I'll read it as objAssemblyDraviRix.dblPlanetPosition(i) and leave the rest of the loop alone.

The arithmetic, the radian conversion and the parameter names all stay as they are. Other places that call get_dblPlanetPosition probably need the same change, so I'll search for it. A test should check that three planets at 0, 120 and 240 produce two angles of about 2.094 radians.